The server project no longer builds against the renamed shared types. The GSM type enum's "no modem" value now has different casing, and some static helpers it imported are gone. The robot response parsing needs to compile again without any change in how GSM presence is derived.

When get_gsm_parameters is handled, the code reads the type byte at offset 8 into GSMInfo.Type. It sets HaveGSM to true for any type other than the "none" value, then goes on to read the version and IMEI. The comparison still uses GSMType.NONE. The shared enum now spells it GSMType.None, so this line fails to compile. I only change the identifier and keep the comparison as it is, so a robot that reports the none value still has HaveGSM false and every other byte value still counts as present.

The file also has a `using static Server.CommunicationChannel;`. It is probably stale after the rename, and I drop it. I still need to check that nothing in this file relied on a static member of that class. Other files are moving to the renamed ERP keys and robot types in the same way. A test should feed a get_gsm_parameters packet with the none type and one with some other type, and check HaveGSM for each.